The tank attack indicator's fade works correctly, but its timing is hard to read and risky to change. The longest fade duration is a bare 2 that appears in two places: once where an effect's lifetime is set, and once where its remaining time becomes an alpha value. If someone changes one and not the other, the fade and the removal drift apart. On top of that, the remaining time is named as if it were in milliseconds, but it counts down in seconds. I want the duration defined once and named for what it is, with the on-screen behaviour unchanged.

Today, when an attack lands, the controller clamps a `percentValue` and creates an `AttackUIEffectItem` with a lifetime of `percentValue * 2`. Each item's `Update` waits until `_effectMinTime` reaches zero. It then subtracts `Time.deltaTime` from `_remainEffectMilliTime`, and on the tick after the value goes negative it pins it to exactly zero. The controller watches for that exact zero to destroy the item and drop it from `_attackEffectList`. `UpdateEffect` turns the remaining time into alpha by dividing it by `2f` and clamping the result to between 0 and 1.

There are two problems. First, the 2 in the constructor call and the 2 in the alpha division have to be the same number. Only together do they make a fresh effect start at alpha `percentValue` and reach zero alpha at the moment it is removed. Nothing ties the two together. Second, the "Milli" in `_remainEffectMilliTime`, `RemainEffectMilliTime` and the `remainEffectMilleTime` parameter (which is also misspelled) is simply wrong. The value goes down by `Time.deltaTime`, so it is in seconds. Anyone tuning the fade from these names would be off by a factor of a thousand.

I'll put both uses behind one named value, `AttackEffectMaxTime`, and use it in the creation call and in the alpha division. I'll check that it is declared in this class and set to 2, so the fade length and starting alpha stay exactly as they are now. I could keep the creation-side literal and only fix the divisor, or store the starting duration on each item. But a single shared maximum is what the alpha formula already assumes: alpha is the remaining time as a fraction of the longest possible fade. The names become `_remainEffectTime`, `RemainEffectTime` and `remainEffectTime`. The destroy check in the controller loop switches to the renamed property. The clamp at zero in `Update` and the exact-zero comparison stay as they are, because the removal logic depends on them.

I also need to search the project for other readers of `RemainEffectMilliTime`. Outside this class, those are the only places the rename could break. The Chinese comment on the minimum display time and the note above the clamp about the doubled fade are about timing, not naming, so they can stay.

A test should check three things. A new effect's alpha from `UpdateEffect` should equal its clamped `percentValue`. Alpha should stay within 0 and 1 as time passes. And the item should be destroyed on the frame where `RemainEffectTime` becomes exactly zero, not before. Running it with the maximum at 2 should give the same frame-by-frame alpha as the current code.